The vertical collider offset math for the wheel uses the raw literal 0.0174532924f to turn camber degrees into radians. It is hard to read and easy to mistype. Use the engine's named degree-to-radian constant instead, keeping the behaviour the same, so the intent is obvious.

Right now the code positions wheelScript.vertCol from this transform's local position. It shifts x by the sine and y by the cosine of wheelScript.camber, each multiplied by half of vertCol.height. Both trig calls convert camber from degrees with the bare literal 0.0174532924f. That is π/180 as a float, but nothing in the code says so. A reader has to recognise the number, and a later edit could easily break one of the two copies so that they disagree.

I'm replacing both uses with Mathf.Deg2Rad, which is Unity's named constant for the same conversion. I'm not adding a local helper or a field of my own. That approach keeps the arithmetic unchanged. As far as I know, Mathf.Deg2Rad is defined as PI*2/360 and should come out at the same float as the literal. A test should still confirm that vertCol's local position for a few camber values, including zero and a negative value, stays the same as before.